The comment and the `ShowToolbar` lookup that follow the `Open` call in the PDF viewer wrapper are indented one space less than the code around them. This misaligned block is distracting when reading or diffing the file. It should match the indentation of the surrounding lines, with no change in behaviour.

Just after the block that invokes `Open` on the viewer through reflection, there is a two-line comment followed by the `pdfViewerType.GetProperty("ShowToolbar", ...)` lookup. All three lines start one column short of the statements around them. The `if (tb != null && tb.CanWrite)` check and the `SetValue` call below are indented correctly. Only these three lines are off, probably because of a stray edit or a tabs-versus-spaces mix-up.

The fix is whitespace only. I will re-indent those three lines to the block's level and leave their text untouched. The property name, the binding flags, the null and `CanWrite` guard, and the comment wording all stay exactly as they are. I could reformat the whole file, but that would bury this fix in unrelated noise, so I keep it to these lines. Nothing else needs to change. No test is meaningful here beyond the project still compiling and the display options behaving as before.